The adapters and the edit presentation code read the button, field and bill-relation event data by property names these classes do not have: for example Result, AdapterButton and IsShowEditButton on the button data, Result and AdapterField on the field data, and RelationID, TargetRow, MainRow and DetailIndex on the relation data. That code does not build against these classes. Each of those names should return the value the class already holds, and existing callers must keep working.

These classes expose their data under one set of names. The button data has ButtonAdapter and ShowCloseButton. The field data has FieldAdapter. The relation-return data has BillRelationID, SourceBDBillClassID, SourceRedBillType, RelationSrcHeader, RelationSrcDetail, HeaderReturn, DetailReturn and ReturnChildIndex, and its constructor fills m_headerReturn and m_detailReturn. The consuming code expects different names for the same values. Renaming the existing properties would break everything that already uses them, so I'll add read-only forwarding properties that return the current ones. That keeps one backing field per value, and nothing can drift out of sync. Several aliases point at the same source. Result and AdapterButton both return ButtonAdapter, and TargetFilters and MainConfig both return RelationSrcHeader. The types match the underlying properties: IAdapterButton, IAdapterField, int, byte, DataView, DataRow and DataTable.

The aliases have getters only. Any consumer that assigns through these names will still fail to compile, so the call sites probably still need a look. The same kind of aliases goes onto the query presentation class, including an OrderBy with a setter. The query code also moves to reading and assigning ResultConfigData and CriteriaConfigData on its config-data args. A test should build each class with known values and check that every alias returns the same object or value as the property it forwards to. It should also check that IsShowEditButton follows ShowCloseButton, and that DetailIndex follows ReturnChildIndex.